When a payment attempt ends before the "order does not exist" retry limit is reached, the retry counter carries over to the next payment. That next payment then gives up and is treated as failed after fewer retries than it should get. Each payment should start with a fresh count.

Right now `_orderNoExistCount` goes up each time a query says the order does not exist. When it reaches `MaxOrderNoExistCount`, it is reset to zero, an info message is logged and `PayFail(obj)` runs. That limit check is the only place the counter is reset. If a payment succeeds or fails some other way while the count is partway up, the leftover value stays on the instance. The next payment started on the same processor then inherits it and reaches the limit early.

The simplest fix is to reset the counter where a payment starts. I'll do it after parameter validation throws on a bad `message`, just before `_queryParamter` is built, so every new payment begins at zero. I could instead reset it on every exit path, but there are several and it would be easy to miss one. I'll keep the reset at the limit too and update its comment to mention both places. A test should pin down that a second payment run after a partial count still gets the full number of "order does not exist" retries before `PayFail` is called.